Filtering a collection view breaks in two cases. The first is a predicate-based filter whose delegate is a static method. The second is a comparison against a property whose value type must be converted to the filter value's type. Building the filter throws instead of producing a working predicate. Both cases should filter correctly.

When the filter expression wraps a delegate, the current code builds an Expression.Call whose instance is Expression.Constant(Predicate.Target), using GetMethodInfo() as the method. For a static method the Target is null. A constant null instance is not the same as passing null for the instance, so Expression.Call rejects it, because a static method must have no instance expression. The fix is to pass null as the instance when Target is null and keep the constant otherwise. The existing InvalidOperationException catch stays, but it probably does not cover this case, since Expression.Call raises ArgumentException here.

The second problem is the Convert.ChangeType call. Its first parameter is object, and Expression.Call does not box value-typed arguments automatically. A property of type int, say, fails when the tree is built. Wrapping propertyAccess in Expression.Convert to object supplies the boxing; reference types are unaffected. Tests should cover a filter predicate that is a static method, and a value-typed property compared against a value of a different type.